When a grid defines two columns with the same name and a DataTable is bound, the duplicate name's table column is moved to the later position. This shifts the other columns, so values land under the wrong headers. Binding should keep every row, and each value should stay under its own grid column.

The code that reorders the bound DataTable loops over the grid's column names with a running ordinal. For each name it adds a DataColumn if none exists and then calls SetOrdinal(ordinal). When a name appears twice, the second pass finds the same table column and moves it again. It ends at the later index, and every column between slides one place left. With grid columns id, name, id, the table ends as name, id, so "Ann" sits under ID. I could skip the repeated name, but then the table would have fewer columns than the grid and the indexes would still drift. So when the named column's Ordinal is already below the current ordinal, I add a new blank column with a default name at that ordinal. The original stays at the first index and each grid column keeps a matching table index. The comment needs rewriting to match.

The test should bind a table whose columns are in a different order from the grid, with one duplicated grid name. It should check that DataSource is the same table, that RowCount is 1, and that cells 0,0 and 0,1 hold "7" and "Ann". It probably needs a look whether the extra column in the caller's table is a problem.